The controller still refers to the Confidential application category and to the Portfolio and PPM editions, none of which exist any more. Access-token client registration needs to keep working under the category that is now used for token clients. The classic epic tree preference must stay switched off, since it was only ever available in those editions. Otherwise the controller no longer lines up with the rest of the code.

Today the token-client branch of application registration checks whether formdata.client_type equals Categories.Confidential.ToString(). When it does, it generates an access token, creates the application (public or not), and calls _grantService.CreateGrant with that same category string before redirecting to AccessTokenClient. The category set now probably names this kind of client TOKN instead. I'll switch both the comparison and the grant category to Categories.TOKN.ToString() so they stay in step. Because the check is a plain string match against posted form data, I still need to confirm that whatever submits client_type (the view or script) now sends "TOKN". If it still sends the old value, the request would quietly fall through to the other branch. Grants already stored under the old category string also still need a look.

For the settings dictionary, the UseClassicEpicTree entry combines _features.IsClassicPortfolioTreeEnabled with an edition comparison against editions that are gone. Keeping only the feature flag would turn the classic tree on more widely than ever intended, so I'll pin the entry to false and leave a short comment saying why. Tests should show that posting client_type "TOKN" creates a TOKN grant and redirects to AccessTokenClient, and that UseClassicEpicTree is false even when the feature flag is on.